The test for creating an item barcode checks the item, barcode setup, unit and data area of the stored row, but it never checks the record id. It should confirm that the RECID returned by CreateData is the one actually written to INVENTITEMBARCODE, so a mismatch between the returned and stored identity gets caught.

Right now the test calls WELVEVIKCreateItemBarcodeController.CreateData with ITEM1, EAN13, 899000000001 and PCS. It checks that the ITEMBARCODE in the returned data matches. It then reads one row from ax.INVENTITEMBARCODE and compares four columns: ITEMID, BARCODESETUPID, UNITID and DATAAREAID. RECID is never looked at. A controller could return a record id that does not match the stored one, or store no usable id, and this test would still pass.

The smallest fix is to add RECID to the SELECT and compare it against barcode["RECID"] inside the same array. I won't hard-code a RECID value, because how the id is generated probably depends on the test database and could change between runs. Tying the stored value to the returned one is what actually matters. Assert.Single still makes sure exactly one row matches. One open point is whether the value types line up: the dictionary value and the database column both need to compare equal as objects, so I should check that before relying on the assertion.